The stage info popup's script no longer builds against the current game data definitions. The fields it reads for stage descriptions, reward adjutants, reward items, mob maximum level, item effect values and an adjutant's base data key have all been renamed in the shared data structures. Other screens have already been brought in line. Until this panel follows, the project will not compile. Once it does, the popup should look and behave exactly as before: same description text, boss list, reward list, recommended level and effect counts.

Right now NGUIStageInfo reads the selected stage through description_, adjutants_ and rewards_. It reads the mob's level cap through maxLevel_, an item's effect values through optionValue_, and an adjutant's base data key through adjutant_. The data structures behind these have been given new field names. StageInfoScene now uses strStageDescKey, strRewardAdjutant, nRewardItemId and strDefaultKey, and NGUIGameUtils also uses strDefaultKey. This file still uses the old names, so it probably no longer compiles, and that is the whole reason to touch it.

The mapping for the stage fields follows from what StageInfoScene now reads. description_ becomes strStageDescKey, adjutants_ becomes strRewardAdjutant, and rewards_ becomes nRewardItemId. On the adjutant, adjutant_ becomes strDefaultKey. The other two need checking against the struct definitions and not guessing from the sibling screen. The mob data's maxLevel_ becomes dLvMax, and stItem's optionValue_ becomes arrEffectValue. StageInfoScene's effect counter iterates arrEffectType. This method counted option values, though, so I keep it on the value array and leave the choice of arrays alone here. Likewise StageInfoScene reads nLevel from its mob data, but this file wants the maximum level, so dLvMax is the field to use.

I rename in place and change nothing else. I could also tidy the surrounding code while I'm here, for example the depth increment on stageDescLabel, which grows on every call, or the recommended level that keeps the last mob's value. But those are separate behavior questions. Mixing them into a rename would make any regression hard to trace. The comments describing those quirks stay accurate after the rename, because the control flow is untouched.

Types matter for a few of these. strRewardAdjutant has to be a string array, because each element goes to GetAdjutantData and into accountadjutant_. nRewardItemId has to hold whatever GetItemList and itemId_ expect. The dLvMax name hints at a double, and mobMaxLevel is an int. If it really is a floating type, the assignment will need an explicit cast, and I should confirm the field type before assuming it compiles cleanly. The debug log in the adjutant-level helper should print strDefaultKey, so the message still names the key that failed to resolve.

Beyond this file, anything else that still references description_, adjutants_, rewards_, maxLevel_, optionValue_ or adjutant_ on these structs needs the same treatment. A project-wide search for those names is the quickest check. LobbyScene and NGUIGameUtils are being updated in the same sweep for their own renamed members, which suggests the rename spans many screens.

For verification, the build succeeding is the first bar. After that I'd open the stage info popup for a known stage and confirm that several things match the previous build: the description string, the number and identity of boss entries, the reward item list, the recommended level label, and the effect count. That count should still include only effect values greater than zero. A stage with no reward adjutants should still produce an empty boss list and a recommended level of 0.